Building a properties collector from several rule documents at once has no test. Nothing checks that properties and variables from two separate rule sets end up in one collector, or that a property may come before the variable it uses. I want a test that pins this down so later changes to the union logic cannot quietly drop or misresolve properties.

The existing test in this class builds the collector from a single rule document and checks KND, Total and Big against the shared `report` XML. The union path, `XmlPropertiesCollector.Create` taking several `NamedDocument` instances from the `Mechanics.Union` namespace, has no test of its own. So I'll add a case in the same class, reading the same `report` through an `XmlReader`, and import the Union namespace at the top of the file. No production code needs to change for this.

I'll make the two documents differ in useful ways. The first declares the `inn` variable before the INN property. The second puts the KND property before its `knd` variable, which checks that declaration order inside a document doesn't matter. Each property refers only to a variable in its own document, so the test shows that names from both documents resolve side by side. I'll assert that the sorted key set is exactly INN and KND, which catches both missing and extra properties. I'll also assert that KND is 1151001, the same value the single-document test already expects from this report. I'm leaving out an exact check on the INN value, because I haven't confirmed what the report holds there.